Our view models mark grid rows with object-state values, but the names differ between screens. The offer-system and user-settings screens use None and New, while the VelroRa phone-connector screen calls the same "untouched" state Clean. The shared state type is moving to one vocabulary, and these screens should follow it so that every grid behaves the same way. Loaded rows must count as untouched, newly created rows must go to the create call, and an untouched list must save nothing.

This view model loads the offer types and sets every row's ObjectState to None. It does this so that grouping the grid does not show loaded rows as new. SaveData collects every row whose state is not None and sends rows marked New to CreateOfferType. A row that comes back from create is set to None again, and the add command builds a fresh OfferType with Id 0 and state New. The sibling view models for Placeholder, SignerText and SettingKey follow the same pattern. The phone-connector one uses Clean instead of None.

The shared ObjectState is being reduced to one set of names: Unchanged for a row nobody has touched and Added for a row created locally. Deleted probably stays as it is, because the settings save still checks ObjectState.Deleted. An alias or a translation layer would leave two spellings for one meaning. That is the inconsistency we are removing, so I would rather rename every use directly.

The renames have to match exactly. The load step, the filter in SaveData and the reset after a save must all use Unchanged. If one of them still uses an old name, every row counts as changed and gets sent again, or the create branch is never reached. Besides the files I am editing, other view models also reference the old names, and those need the same treatment, which the build should show. A test should pin down three things: a freshly loaded, untouched list sends nothing and returns early; a row from the add command goes through the create call; and the row returned from create ends up Unchanged, so a second save does not send it again.